The controller reads a message's pay data through an indirect reader helper before trimming and deserializing it. That extra layer makes the flow hard to follow. The payload should be taken straight from the message while trimming and deserialization behave exactly as before.

Right now the controller gets `data` by passing `PayDataReader.Call(msg)` through the cached `DataSite` and `SingleArgCallSiteInvoker`. It then trims one character with the inner site and another with the outer site, and finally deserializes the result through `JsonConvert`. The comment above warns that swapping the two trims changes which characters get removed, so I keep that order exactly as it is. My only change is the source of the value: I read `msg.payData` directly instead of calling the reader. This assumes `PayDataReader` simply returns that member with no conversion, null handling or side effect. I still need to check that, and I need to confirm `payData` is accessible from here.

I am keeping the `DataSite` invocation rather than simplifying further, because it adapts the list type for the later sites. After this, `PayDataReader` may have no callers left, so I should search the project before deciding whether to delete it. A test should feed in a message whose payload begins and ends with the trimmed characters and confirm the deserialized result is unchanged. It should also cover a message with an empty or null payload.